The backup browser, FENLEVEL, lists every backed-up mail to whoever opens it, and nothing ties a mail to the mailbox it came from. Each person should log in and see only the mail of their own accounts, while an administrator sees all of it. The first login should create the administrator, and a wrong password should be refused. From the list, a user should be able to view a mail's headers and restore it to its mailbox at the next download. Mail must still be served when the backup database is unreachable. All of this needs tests that go through the real start and the real windows.

Today the start test sets the registry values (PercorsoVELMERIX, Pop3Server, SMTPServer) inline around a single `new MyAppContext(new[] { "startup" })` and restores them afterwards. The backup tests need the same start with an extra value, BackupProgram, and in one case a wrong CurrentBackupUser. So I'll pull this into a helper that takes the extra values, merges in the folder and POP3 port, picks a free SMTP port unless one is given, and sets and restores each key. Its cleanup also resets `Globale.BackupAttivo` to false, so one test's backup state does not leak into the next. The existing start test then just calls it with its SMTP port.

Mail now gets its account in `InsertEmail` from the X-VELMERIX-Account header, with the first recipient as the fallback. So `Downloaded` has to add that header the way VELMERIX_Server does, and a new `Backed` helper does the same before calling `FENLEVEL.AddMail`. `Account` gains an optional backup flag that sets `backupdata`, so that the mail read through POP3 is actually backed up. The backup database outlives the tests, so each test gets a fresh mailbox from `Box()` and unique subjects. Otherwise rows left by earlier runs would make "listed" or "single" checks meaningless.

I'd rather drive FENLEVEL the way a user does than query the Emails table. The `Fenlevel` helper inserts a user with the given level and links it to the mailbox in Users_Account. It logs in through the login window with `PerformClick` on OK, then constructs and shows `MainForm` with the resulting user. The form loads its list in its Load handler, because binding before the window exists brings the hidden columns back, so `Show()` is required before reading the grid. `Choose` selects the row by subject and presses a named button. The headers window is modal, so a WinForms timer finds it among the open forms, reads `txtHeader` and closes it.

For visibility, a fresh USER linked to some other mailbox must not see the mail, while a fresh ADMINISTRATOR must see it. The login test empties Users and checks that the first login returns OK with level ADMINISTRATOR. It then checks that a wrong password leaves `DialogResult` not OK and `Utente` null. A timer closes the message box that the refusal probably raises, so the test does not hang.

Restore is the subtle part. After choosing restore and starting with backup on, the mailbox's next login should STAT exactly one message carrying the subject. After DELE and QUIT, a second login must show zero, which proves the request is consumed. The listing must then still hold a single row, so the handed-back copy is not backed up a second time.

For the database-down case, a CurrentBackupUser of "nobody" should leave `BackupAttivo` false while POP3 still returns the identical bytes. I then set the user back to "root", which is probably the working database login, and check that the mail never reached the backup. The other backup test asserts the same bytes come through with backup on and that the subject is listed for the account's user.